The jewel-socket self-test has no shared helper for its checks. It needs one that reports each check with a failure count, tells whether a node is allocated, and reads which jewel sits in a socket from the player's saved data. Some existing self-test helper classes also need to be extendable from other files, so the new checks can build.

Today `RecipeMatch` and `TextMatch` are plain sealed classes. Another file now adds a partial `TextMatch` carrying `ContainsWant`, so this declaration has to become partial too or the two will clash. I'll make `RecipeMatch` partial as well, probably because it gets the same kind of extension elsewhere; that still needs a look. For the jewel checks I'll add a small holder class, `JewelCheck`, with `bad`, `p` and `pr`. It follows the shape of `PortalRun`: `Check` bumps `bad` on failure and writes the indented line with " ! FAIL" appended.

Jewels live in `p.m_customData` under "pt.jewel." plus the node id. `JewelOf` returns the stored value, or null when the key is missing. A stored empty string is a different case: it comes back as "" and `HasJewel` still reports true, so a test should keep "no jewel" and "empty value" apart. `IsAllocated` reads `pr.Allocated`. `HasJewelAgain` does the same as `HasJewel`, probably for a second call site after the state changes. Tests should pin the null return for an empty socket, the failure count, and the exact line format.